The export dialog has fallen out of step with the shared libraries it uses. The document export format enumeration and the feature-right names have been renamed there, so this page must use the new names to keep building and to keep offering the same formats. There is also a behaviour problem: when the selection includes shortcuts, the dialog looks at the shortcut entry itself rather than what it points to. The offered formats and the folder or document detection can then be wrong. Selecting a shortcut should behave exactly like selecting its target.

The dialog builds its format dropdown from `WA_Document_Format` values: PDF, the three TIFF variants, BMP, PNG, two-colour PNG and JPEG, plus text and electronic file in the multi-selection path. It also exposes `TIFF_BW` and `PNG_BW` as integers, and `GetPDFValue()` returns the PDF integer as a string, for the client side. Before any of this it checks `HasAllFeatureRights` for the export right and transfers to the error page if that right is missing. All of these references use the old member names (`WA_DOCUMENT_*`, `FeatureRights.EXPORT_DOCUMENTS`). Those names are being replaced in the shared code, so the page has to move to `DOCUMENT_FORMAT_*` and `FeatureRights.Export`.

The rename itself is mechanical, but the mapping needs care. `WA_DOCUMENT_PNG_2COLOR` becomes `DOCUMENT_FORMAT_TWO_COLOR_PNG` and `WA_DOCUMENT_EFILE` becomes `DOCUMENT_FORMAT_ELECTRONICFILE`, so these are not simple prefix swaps. The string-table keys such as `DOCUMENT_FORMAT_2_COLOR_PNG` are resource lookups, not enum names, so they stay as they are. The dialog compares option integers against `settings.ExportImageFormat` to choose the default selection, and it compares against the electronic-file value when efile is enabled. I still need to confirm that the renamed members keep their numeric values. If they do not, saved user settings and the client-side checks against `TIFF_BW`, `PNG_BW` and the PDF value would quietly stop matching.

The behavioural change is in the two `OpenEntries.GetEntry` calls: the single-selection lookup and the loop over `selectedEntryIds`. Both pass `ShortcutOption.Normal` today. For a shortcut, that probably returns the shortcut entry itself. The code then tests `EntryType` against Folder and RecordSeries and otherwise casts to `DocumentInfo`. A shortcut is neither a folder nor a record series, so it would be treated as a document, or the cast would misbehave. The page counts, image and PDF detection, and the text and efile flags would then describe the shortcut rather than its target. Passing `ShortcutOption.FollowShortcut` resolves the target first, so everything downstream reasons about the real entry.

I prefer this to adding a special shortcut branch next to the Folder and RecordSeries checks. Every later decision (`allFolder`, `hasFolder`, `mixedContents`, the per-page format lists) already depends on the entry type and document info. Resolving once at lookup keeps all of that logic unchanged. The dialog, as the caller, asks the repository layer to do the resolution.

There are edge cases. A shortcut to a folder will now count as a folder: it sets `hasFolder` and can keep `allFolder` true, which expands the options to the full image list plus PDF. In the single-entry path, the first filter version id will apply to the target document, which is probably what the user means. I need to check what `FollowShortcut` does with a shortcut whose target has been deleted or cannot be read, because the cast and page-count code assume a usable entry. Other pages that resolve selections with `ShortcutOption.Normal` may have the same problem, and so may the export handler that consumes these format values. Those are worth reviewing, but they are separate work.

Tests should pin several things. Selecting a shortcut to an image document offers the same formats as selecting the document directly. A shortcut to a folder yields the full list. A mix of a shortcut and an electronic document produces the same `mixedContents` result as the targets would. A user without the export right is still sent to the error page. The integer values behind `GetPDFValue`, `TIFF_BW`, `PNG_BW` and the electronic-file option should also be asserted, so a renumbering in the enum is caught here rather than by users.